The ceiling-reshuffle block in the newrun5 behaviour uses opaque local names, "dddd" for the "top" object and "plc" for each child's blockpair. Anyone reading or tuning the spacerate reshuffle has to decode them first. The locals should have names that say what they hold, and game behaviour must stay exactly the same.

When the top object rises above 9 on y, this block finds the "top" GameObject and walks its children. For each child it reads the blockpair component. If the pair isn't free, it marks it free, clears br.killer, raises the child by 2 and destroys its BoxCollider2D. Then, when Random.Range(0, 100) exceeds spacerate, it makes the pair non-free and deadly again and lowers it by 2. The logic is fine. The trouble is that "dddd" and "plc" say nothing, so the code reads worse than the comment above it.

I'm renaming only these two locals, to "ceiling" and "pair", because that is what they are. Every use inside the loop gets the new name. The lookup string "top", the offsets, the random comparison and the collider handling all stay as they are. Both names are local to this block, so nothing outside it needs to change. Since nothing observable changes, no new test is needed beyond checking that it compiles and the ceiling still reshuffles in play.